The coin-drop touch handler refers to a game mode and a coin type by names that the mode and coin enums don't use. So the out-of-coins prompt and the coins-until counter are tied to the wrong mode value, and the silver coin spawn uses a stale member name. The main game should show the out-of-coins window, count drops, and spawn silver coins as intended.

When the bank can't cover one coin, and again after a successful drop, the handler checks `CDGameScene.instance.mode` against `GameMode.hook_a_duck`. Only then does it call `MainUi.instance.ShowOutOfCoins()` or `CoinDropsUntil.instance.coinDropped()`. The silver-coin roll passes `CoinType.Silver` to `_coinDataManager.Create`. The `CoinType` enum uses `SilverCoin`, not `Silver`, and the other files converge on `GameMode.Normal` as the main-game value. These identifiers don't match what the rest of the code now expects. I'm switching both mode checks to `GameMode.Normal` and the coin to `CoinType.SilverCoin`. That matches how `CoinDataManager`, `FCOutOfGems`, `CoinStore` and the tutorial popup compare the mode.

I'm not adding aliases to the enums. `CoinType`'s numbers are stored in save games and its names double as prefab names (`Coin_<name>`), so extra members would be risky. The value of `SilverCoin` stays 1. The logic is unchanged: the out-of-coins window and the drop counter are still limited to the main mode, and other modes behave as before.

A test should check three things. In Normal mode, a failed drop shows the out-of-coins window. A successful drop increments the counter. A forced silver roll produces a `SilverCoin`.